There are three bugs in the chart form. Zooming on the X axis at the mouse position drifts when the X range does not start at zero, so the zoom is centred in the wrong place. Zooming on Y with fixed extremes scales the Y step by the zoom factor instead of by how much the visible range actually changed, so the gridlines end up off. When two files are combined with an operation, the first table's first two values get overwritten before the operation runs, which corrupts the result.

In the X zoom, the value under the mouse comes back from GraGt.RendiValXDaXGraf as an absolute X value. It is then divided by (XValMax - XValMin) to get a fraction in XRelMin/XRelMax units. That is only right when XValMin is zero. Otherwise the fraction is off by XValMin over the range, so the zoom window jumps. The fraction should be measured from XValMin: subtract XValMin first, then divide by the range.

In the Y zoom, the new extremes are the value under the mouse plus or minus delta. Delta comes from the initial Y range times inp_FattZoom, not from the current range. So multiplying YStep by inp_FattZoom does not match how much the view really scaled. I'll store the old range YValMax - YValMin before assigning the new extremes, then scale YStep by 2*delta divided by that old range. The step then follows the real change. A zero old range would divide by zero. That probably can't happen with valid extremes, but it's worth a check.

For the file operation, the code comment notes that W91_UniformaDueTabelle writes the other table's extremes into the first two elements. It does that besides making the two tables the same length for W40B. I want to keep that length matching but not the overwrite. So I'll clone tabUno before the call and copy back up to two elements afterward, using Math.Min in case the table is shorter. Changing W91 itself could affect other callers, which I'd need to check. Tests should cover three things: an X zoom with a non-zero XValMin keeping the point under the mouse fixed, the Y step ratio after repeated zooms, and an operation whose result at index 0 and 1 reflects the original data.